On the trends page, the Non Contact report counts complaint calls in its total but has no column for them. The percentages therefore do not add up to the total, and the chart's third slot stays empty. Every call status counted in the total should appear as its own column, and complaints should show up in the chart too.

The Non Contact branch of Trends builds dtData with a fixed set of status columns: Busy, Call Back, No Response, Not Available, Not Reachable and so on. Each defaults to "0". Complaint is not one of them, yet complaint calls still go into the total. The fill code probably only writes statuses that have a column, so the complaint share is dropped from the row while the total still includes it. The chart hidden fields show the same gap: avgjan takes Busy, avgfeb takes Call Back, avgapr takes NDNC Registered, and avgmar is never set.

The fix is to add a Complaint column with the same "0" default, placed between Call Back and No Response to keep the alphabetical order, and to set avgmar from it using the same empty-to-"0" guard as its neighbours. The test inserts one Busy and one Complaint outgoing call for dealer B10001. It expects the Percent row to be 50 for Busy, 50 for Complaint, 0 for every other status and 100 for the total, and it expects avgmar to be 50. The inserted rows are cleaned up in a finally block so the later tests are not affected.